A job's status object only reports sizes, progress and the current item. The views need more to show a job properly. They need the state the program displays for it, such as pending, indexing, paused, failed or not run. They need to know whether the engine is running the job right now and how many items it has handled, failed ones included. For optical-disc backups they need the current step and the burn engine's phase and percentage. All of these must raise change notifications. Views also need a way to re-read the state when the day changes, because "days since last run" texts go stale.

The status model already holds succeededSize, progress and currentItem as plain fields. Each sits behind a property whose setter raises PropertyChanged by name, which is what the views bind to. What it lacks is any notion of the job's displayed state, its running flag, a finished-item count, or the disc-backup progress. The other model files introduce UIJobState, JobState and ODDBackupStep as enums. The queue test already asserts that a job ends with its UIState set to Success. So the status object has to carry these as bindable properties.

I follow the existing pattern for each: a backing field, then a property whose setter assigns and calls OnPropertyChanged with the property name. uiState starts at UIJobState.NotRun, because a freshly loaded job that hasn't run should show that, not the enum's first member Pre_Indexing. FinishedCount is a long like the sizes, and I document that it counts failed items as well. BurningPhase is a string and BurningPhaseProgress an int, matching how progress is kept. I raise notifications unconditionally, as the existing setters do, rather than comparing old and new values, so behaviour stays uniform.

The day-change case shouldn't fake a state write. Re-assigning UIState to itself would work, but a RefreshState method that only raises PropertyChanged for "UIState" says what it means: views recompute their relative-date texts without the state changing. Whoever runs the jobs, probably the manager's runner, still has to set these properties, and that code needs a look. Tests should pin the initial NotRun state, the Success state after a run, and that each setter raises its own property name.